The settings-saving workaround exists only because Mono writes defaults as empty values. Today it runs on every runtime, including the .NET Framework, where it isn't needed. The workaround should apply only when the app runs under Mono, and behavior on other runtimes should stay untouched.

Right now the Settings constructor always attaches a SettingsSaving handler. That handler walks PropertyValues and, for each value with UsingDefaultValue set, assigns the value back through the indexer. The comment explains why: Mono stores a still-default setting as an empty value, which reads back as "" on the next start. On the regular .NET Framework that problem probably doesn't occur. Even so, the handler still runs there, and reassigning every default most likely causes those defaults to be written into user.config. They then stop following any later change to the shipped defaults.

I'll wrap the subscription in a check for Type.GetType("Mono.Runtime") != null, which is the usual way to detect Mono. This is cheaper than doing the check inside the handler on every save, and the runtime can't change while the process runs. The handler body stays the same. A test should confirm two things. Under Mono, a default-valued setting survives a save-and-reload as its default, not "". Under .NET, saving doesn't turn untouched defaults into stored values.